The grid control can only highlight a single row at a time through its existing per-row highlight call. Callers that need to mark several grid rows, for example all rows matching some selection elsewhere, have no way to set that group in one go, replace it later, or clear it. I want a settable set of grid row indices that is shown highlighted. Setting it replaces any earlier highlight, and null or empty clears it. Separately, the data binder refers to filter visibility by names the grid's action enum does not yet accept, so those names need to resolve to the existing visibility action.

Today the grid highlights through HighlightRow(this, rowIndex), one row per call. The hover setter next to it clears by writing Undefined to data row 0 and skips the write when the filter is empty. Highlight state lives in the RowState objects of the filter's row-state column, and those are indexed by data row, not grid row. So I have to translate each grid row through m_Grid.Rows[row].DataIndex. Indices outside m_Grid.Rows.Count are dropped, and so are rows whose DataIndex is negative, which are probably group or header rows.

I'll store the array as given, then write the state in one batch. BeginUpdate and EndUpdate go on the first row's RowState, with EndUpdate in a finally block so an exception can't leave the column stuck mid-update. The first data row uses Replace so the old highlight goes away, and every later row uses Add. That is cheaper and more consistent than clearing first and then adding. If nothing valid is left, I follow the hover setter's pattern but with Replace instead of Set: Replace with Undefined on row 0 clears the highlight. If there is no row-state column or the filter has no rows, the setter returns early but keeps the stored value, so the getter can report indices that were never applied. After writing, the grid is invalidated.

For the binder, I'm adding FilterVisible, FilterImplicitVisible and FilterExplicitVisible as aliases equal to Visible. Existing handling of Visible then covers them with no new branches, and implicit versus explicit is told apart by the expression text. One thing still needs a look: if that enum is ever turned back into a name with ToString or serialization, the aliases make the result ambiguous. Tests should check that a new set replaces the old one, that null and empty both clear, that invalid or negative indices are skipped, and that an empty filter doesn't throw.